The HUD control wrapper is hard to read. Every property accessor casts the stored native handle to GSHudControl* before each native call, although the handle already has that type. The boolean getters (FadeOut, OffsetFixed, RectVisible) turn the native byte into an int with an if/else and then into a bool. That is several lines of bookkeeping per property and buries the comments that matter. I want the wrapper cleaned up so that each accessor reads as a plain call. Behaviour must not change, including null-handle handling, KeepAlive placement and the nonzero-means-true rule.

Every accessor in this wrapper follows the same shape. It checks that m_pHudControl is non-null, calls a NativeCore.GSScreenDisplay_* function, calls GC.KeepAlive(this) and returns. Each of those native calls passes (GSHudControl*)this.m_pHudControl. The field is probably already declared as GSHudControl*, so the cast is an identity conversion that adds nothing. Before relying on that I still need to check the field declaration. The slider bar wrapper that shares the field keeps its cast to GSHudSliderBar*, because there the cast does narrow the type. So I only drop the casts where the target is GSHudControl* itself.

The boolean getters are the noisier part. FadeOut, OffsetFixed and RectVisible declare an int __gscvalue and set it to 0 when the native byte is 0 and to 1 otherwise. They then compute fValue as __gscvalue != 0. That is simply native value != 0, written out in three steps. Comparing the returned byte directly against zero gives the same truth table: zero becomes false and any nonzero value becomes true. That matches the existing comment that the native flag is a byte-style boolean where any nonzero value counts as true, and I keep that comment.

I am not going further than this. I could introduce a helper that wraps the null check and KeepAlive, or a shared byte-to-bool function. But each getter currently has its own KeepAlive placed right after the native call and before the return, and the existing comment explains why that order matters. Folding the calls into a helper would move that reasoning away from the call it protects. It would also make every accessor look different from the other wrappers in the same namespace. Keeping the structure and only removing dead conversions keeps the change easy to check by eye.

The edge cases are all about not disturbing behaviour. The null-handle paths are untouched: writes are still dropped silently and the getters keep their fallbacks, such as White for the highlight rect color. The setters still encode true as (byte)1 and false as (byte)0. The alignment getters and setters still cast between GSEnumAlign and EnumAlign, since those are real conversions between distinct enums. The TextStyle setter still compares the current native style with value.gscHandle and returns early when they are the same. The HighLightTextStyle setter still passes null through to native to clear the style. SetOffset keeps its own null check and KeepAlive.

The slider bar wrapper gets the same treatment. Its BarLengthFixed getter collapses to a != 0 comparison. The (float) casts on BarLength and SliderValue go away, which assumes those natives already return float; I need to confirm their declared return type. The comment on BarLength loses the mention of the float cast. Beyond those two wrappers, any other wrapper that repeats the __gscvalue pattern or an identity cast probably deserves a look, but I am not widening this change to them.

For tests, the useful checks are behavioural. With a live control, setting FadeOut, OffsetFixed and RectVisible to true and then to false must read back the same values. If I can make the native side return a byte other than 1, such as 2, the getter should report true. With a wrapper whose handle is null, the getters must return their existing defaults and the setters must not throw. An Align and TextAlign round trip should preserve every EnumAlign value.